When Winkali's progress is exactly FinishedPrincessGuardFight2 and the player arrives at this map, the scene with Ipo's last words never plays. The tree-entry approach scene plays in its place. That scene should play only from the following progress step onward.

Right now the map start goes through an if/else chain, and at most one scene starts. First it checks progress == FinishedOnijaFight1. Next it checks progress >= FinishedPrincessGuardFight2 && progress < DefeatedOnija and starts ApproachTreeEntryScene. Only after that does it check progress == FinishedPrincessGuardFight2 for IpoLastScene. The range test already covers the exact value, so IpoLastScene can never be reached.

The smallest fix is to put the equality test ahead of the range test. The exact-match case then wins, and every later step below DefeatedOnija still falls through to the tree-entry scene. I could instead tighten the range to a strict greater-than, but the reordering keeps the pattern the comment describes: the exact tests come first, then the broad ones. I'll update that comment so it names both exact tests. Presumably IpoLastScene moves progress past FinishedPrincessGuardFight2, so on the next visit the player gets the tree-entry scene, but that needs a check. A test should set progress to FinishedPrincessGuardFight2, start the map, and look for IpoLastScene's first line. It should then set progress one step later and look for ApproachTreeEntryScene's first line.